When the host builds the arpeggios screen and it is first shown, the screen's own component comes alive before the parts it drives. The fretboards under the neck, which start disabled and are turned on by the screen, and the HUD have not woken up yet, so the screen acts on objects that are not ready. The arpeggios screen should start up cleanly, with its fretboards and HUD ready by the time the screen runs, so the play-styles tests can check neck cells and positions reliably.

Right now the builder adds ArpeggiosScreen straight onto the root "ArpeggiosScreen" object, before the background, neck, fretboards, strings and HUD exist as children. The root is created inactive. When it is activated, a component on the root probably wakes before the components on its children. That would mean the screen's Awake or OnEnable runs while the fretboards, which stay disabled until the screen enables them, and the ArpeggiosHud have not been initialised. That fits the ordering trouble I need to fix.

I could reorder the screen's own startup logic, but I would rather not touch the screen's code just to suit the host. Instead I will put the component on its own child, "Screen", and create it as the last child of the root, after everything else. Child wake order should then bring the fretboards and HUD up first. I will leave a short comment there, because the position is what matters and a later edit could easily undo it. One consequence is that the HUD is now built before the screen exists. BuildHud can no longer take the screen as an argument. It should build and return the ArpeggiosHud, and the caller wires "_arpeggiosScreen" onto it once the screen is created. All of this still happens while the root is inactive, so every field is set before any Awake runs.

Anything that looks the screen up by component on the root object would break, so the other call sites still need a look. For tests, the play-styles suite should reach the arpeggios screen and inspect the neck note cells. Because fretboards can be inactive, the cell lookup has to include inactive children.